Several scripts carry misspelled or vague identifiers. In the yaw clamp component, the field holding the current angle is called curAngleBrowes, which is unclear and reads like a typo. It should get a plain descriptive name so the clamp logic is easy to follow. Behaviour must not change.

In DiffAngle.Update, the field curAngleBrowes stores transform.eulerAngles.y once per frame. Two range checks read it: 36 through 40 snaps yaw to 36, and 40 through 340 snaps it to 340. The name says nothing about yaw, and "Browes" is unclear, so anyone reading the clamp has to work out what it means. Renaming the field to currentAngle describes what it holds. I keep it a private field rather than turning it into a local. That makes the change a pure rename and leaves the class layout as it is.

The value at exactly 40 is read by both conditions. That overlap is untouched because the comparisons stay the same. DiffAngleCam has the same field for pitch and gets the same rename, so the two stay consistent. The same pass also fixes other typos elsewhere, such as pistolButonRect, UpdateHalthBar and tachFire. A test only needs to confirm the project compiles and the clamp still snaps yaw at the same thresholds.